The generated protobuf serializers for the DorneLix messages do not build against the protobuf-net library the project references. Every varint field header and every packed-repeated read loop names a wire-type enum member that this library version does not provide, so compilation stops before anything can be tested. The serializers should compile against the referenced library with no change to what goes on the wire. Integers, booleans, enums and repeated fields must keep encoding and decoding to exactly the same bytes, so peers that already talk to this code see no difference.

Right now each generated Write method emits a field header with `WriteFieldHeader(n, WireType.Varint, writer)` before calling `WriteUInt32`, `WriteInt32`, `WriteUInt64` or `WriteBoolean`. The Read methods accept the packed form of repeated integer fields by opening a sub-item and looping while `ProtoReader.HasSubValue(WireType.Varint, reader)` holds. That covers `version`, the repeated int32 field 3, `ret`, `session_id`, the repeated uint32 field 6, `server_encrypt`, `adult`, the repeated ulong field 1, and the matching packed read loops.

The cause is a name mismatch. The `WireType` enum in the protobuf-net version we build against calls the varint member `Variant`, not `Varint`. Every reference to `WireType.Varint` is therefore a compile error. Nothing is wrong with the encoding logic itself. The code simply names a member the library does not have.

I could upgrade protobuf-net to a version that has `Varint`, but that affects every other serializer and probably the runtime behaviour of the library too, which is far more than this needs. I could cast `(WireType)0` at each site, but that hides meaning behind a magic number. A local constant aliasing the member would add an indirection that every generated file would have to pick up. The smallest honest fix is to use the member the library actually exposes, `WireType.Variant`, at every site. It names the same wire type, so the header bytes don't change. The comments that say "varint" describe the encoding, not the enum member, so they stay as they are.

This isn't limited to one file. The same pattern shows up in the other serializers: the `ret` writers with the -1 to 10 range check, `input_frame` and `player_guids`, `scene_id`/`room_id`/`room_count`, `free_chat_times` and `sequence_chat_channels`, and `rig_ev`/`to_ev`, plus their packed read loops. I'll search the whole project for `WireType.Varint` and replace every occurrence, because one missed file still breaks the build. The `HasSubValue` calls matter as much as the headers, since they decide how packed blocks are split into values.

On edge cases, the behaviours the comments describe should carry over unchanged because only the enum name changes. An empty packed block still adds no items but is still consumed. A negative int32 such as -1 is still sign-extended to ten bytes. The `ErrorCode` writers still throw for values outside their listed members or range rather than emitting bytes. Unknown fields are still re-emitted through `AppendExtensionData`. I should also confirm that no fixed32, fixed64 or length-delimited site was touched by mistake, because only varint headers should change.

Tests should fix the exact bytes. Writing `version` = 300 should give 0x08 0xAC 0x02. Writing `sequence_chat_channels` [3,5] unpacked should give 0x10 0x03 0x10 0x05. Reading the packed form 0x12 0x02 0x03 0x05 should produce the same list. A zero-length packed block should yield an empty list, and an int32 of -1 should take ten bytes. A round trip of each affected message, including the repeated uint32 and ulong fields in both packed and unpacked form, would show that reading and writing still agree with each other and with peers.